When a table is cleared between hands, seats beyond the table's size reappear as open seats that can be taken, even though the table has fewer places. Those extra seats should stay hidden through a clear, so players only see seats that really exist.

Right now the CLEARDETAILS handler calls ClearHand and then always sets PlayerControlState. It becomes NOTAVIALABLETOSEAT when details[0] is "1" and the seat isn't our own, and AVIALABLETOSEAT in every other case. That overwrites a HIDE state. The comment I'm adding explains why a seat can be hidden: it lies past the table's size. A clear would otherwise make such a seat visible and tappable as an empty seat. The smallest fix is to leave the state alone when it is already HIDE and keep the current choice for every other seat. That is narrower than working out the seat index against the table size at this point. The SETMYASEATNUMBER case already checks the current PlayerControlState before changing it, so this matches the style of the handler.

One edge case needs a look. If the table grows, something else has to move a hidden seat out of HIDE, because a clear will no longer do it. A test should open a table smaller than the full seat layout, let a hand finish and clear, and check that the seats past the size are still hidden while the real seats go back to available or not available as before.